Players, especially on touch screens, struggle to grab the investment slider unless they press exactly on its thumb. A press that lands a little up and to the left of the thumb should still grab it and move the amount. A test should cover this.

The invest test currently moves the slider through the Slide helper to 651. That helper probably presses right on the thumb, so it shows nothing about how forgiving the grab area is. I want the test to press near the thumb but not on it. It should read the thumb's Rect from the single "button_slider_investering" sprite. Then it should drag from 40 units left of and above that rect's x and y, across to 651 on the same height. The comment treats 40 as roughly a thumb's size.

The assertions stay as they are. ownPay and Wealth should both read 1000 after the drag, and cancelling should give the money back. The input handling needs a look, because the grab test there probably has to allow this offset. A drag from the offset point must still count as grabbing the thumb and not be ignored. I am keeping the offset at exactly 40 so the test pins that distance.